When wall panels are laid out from both ends (FromBoth spacing) and the two sides meet exactly in the middle, no cut is made at that meeting point. The result is a double-width panel in the centre. The split should happen at the exact meeting point, so every panel keeps the intended size.

In the FromBoth case, the loop adds a pair of cut positions, k·panel and length − k·panel, for as long as the remaining middle span, length − 2·k·panel, is at least the larger of _settings.MinimalDistanceFromEnd and 1e-6. When the wall length is an exact even multiple of the panel width, the last step brings that span to zero. Zero fails the condition, so the loop stops without a cut at the centre. Both halves are panel-aligned, yet the middle is left as one piece of two panels' width.

I want to keep the loop as it is and only lift k out of it, so that after it ends I can check whether the leftover span is zero within 1e-6. If it is, I add the single point k·panel, which in that case equals length − k·panel. Adding it once avoids a duplicate cut. I do not loosen the loop condition, because that would also permit short leftover spans that MinimalDistanceFromEnd is meant to block. A test should cover a length of exactly 2n·panel and check for one centre cut, plus a nearby length that gets no centre cut.